Saving a changed document writes a new revision, but that revision does not get the time of the save. Whatever time the document already carried goes to the server, and the "Saved …" line on the Document form can show a time that is not when the user saved. Each saved revision should record the moment it was saved, and the form should show that same time in local time.

The seeded-document check should also confirm that the floor the user sees is really oak, not only that the scene's data says so.

In the save path, a save with no changes returns early after reporting success. Otherwise the code builds a DocumentRevisionInfo straight from `current` and sends it through SaveRevision. Nothing updates `current.saveTimeStampUTC` first, so the revision keeps whatever stamp the document already had. The form's "Saved …" text is probably built from that stamp, which is why it can be wrong. The simplest fix is to set `current.saveTimeStampUTC` to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` just before the revision is built. The stamp then sits in the revision's JSON and also in the in-memory document the form reads, so both agree. Stamping on the server instead would leave the client's copy out of step until a reload. Putting the stamp after the early return keeps an unchanged save from touching the time.

The save test should pin this down. I take `before` in whole Unix seconds just before clicking Save. After the save, I read the newest revision's JSON from the fixture under its lock, parse `SaveTimeStampUTC` as a DateTimeOffset, and check it falls between `before` and the current time. Seconds on both ends make the inclusive range hold even at second boundaries. Then I wait for the form's DocumentInfo to read exactly "Saved " plus that instant as a local DateTime, so the shown text matches the stored stamp rather than only starting with "Saved ". I also want PlaceAProduct usable from another test class, so it becomes internal.

For the seeded document, asserting `Scene.floorMaterial == "Oak"` only checks model state. I'd rather look at the SceneFloorController's MaterialSelector.TargetRenderer and check that its sharedMaterial name starts with "Oak". I use a prefix check because Unity material names can carry suffixes. The saved-products count of 2 becomes its own assertion.